The chart JSON readers read boolean-style flags such as "smooth" and "varyColors" through the chart reader's generic value-element reader, not through the boolean element reader used for drawings. I want every one of these flags to share that one boolean reader, so they are parsed the same way across chart groups, series, data points, trendlines and error bars.

Right now, each chart-group branch in this file that fills target.Brush from a flag element calls ChartJsonReader.ReadValueElement. This includes the "smooth" case, whose comment says it uses the same reader and member as "varyColors". The same pattern appears elsewhere. In sibling readers the result goes into Anchor, Shape, FloorFrame, WallFrame, the trendline's BorderFormat and OutlineFormat, ErrorBars.ValueFormat, RenderBrush, RenderSecondaryBrush, PlotBrush and Outline. Some of those readers call ReadValueElement without a class prefix. So the flag parsing is spread across call sites. I want it to go through DrawingJsonReader2.ReadBooleanElement, so that boolean elements in charts and drawings share one reader.

I am changing only the call, not the target members. Each null-token check stays in front of it, so a null still clears the member, and the last occurrence of a key still wins. Each comment that names the old reader needs updating too, including the one next to the smooth case and the idx/explosion note. Other readers that change along with this one still need a look, so that no flag is left on the old path. A test should read JSON where smooth and varyColors are true, false and null, and repeat a key. It should check that Brush and the other members end up with the expected values.